Three bugs in this namespace need fixing. allocate_id can hand out a slot when none is free under concurrent callers. Copying into a missing entry registers it under the source's ceid instead of the requested id. The report copy silently drops every report after the first one with no variables.

Today allocate_id tests free_count == 0 before calling class_CE.get_mutex(). Two threads can both see one free slot, and the second then takes top_ptr from an exhausted list. I'll take the mutex first and test free_count under it. The early return then has to call class_CE.rls_mutex(), or the lock leaks. A cheap unlocked pre-check is tempting, but it is only worth keeping with a second check under the lock, and that adds little. The doc comment needs updating to say the test runs under the lock. The other copy of allocate_id gets the same treatment.

In the copy routine, a null dst_info leads to allocate_id(src_info.ceid), yet the entry is probably looked up again by id. When the two differ, the lookup fails or finds the wrong entry. Allocating under id fixes that. In the rp_list loop, a report whose v_count is 0 currently breaks out, so later entries stay null. Using continue leaves that entry with v_count 0 and no v_list, and still copies the rest. Tests should cover allocation when free_count is zero, copying with id ≠ src_info.ceid, and a zero-variable report in the middle of the list.